In the mental arts (心法) window, pressing practise without enough skill points (修为) should not leave the player stuck. Today the only way to top up skill points is to leave, open the skill window and use its quick buy there. Practising with too few points should instead show an alert reading "修为不足，是否快速购买？". Confirming it should open the quick buy for skill points: 100 points for 20 silver each time. When that closes, the player should still be in the mental arts window and able to practise. Other practise refusals, such as a chart not yet open at the player's level, should stay as they are.

The mental arts test gets its skill points through the skill window. It opens it from the bottom panel and clicks the silver quick buy under Sprite_Jinbi_Di. It buys twice, closes UIQuickBuy, closes UISkill, and only then opens the mental arts window to practise. The test does this because practising in the mental arts window is not wired to offer a quick buy when points run short. Players expect the purchase prompt where they actually spend the points, so the prompt belongs in the practise flow.

On the game side, the practise handler needs a points check before it sends anything. When points are short, it opens a confirm alert with that text, and Button_QueDingLeft on the alert should open the skill-point quick buy. That quick buy has the same rate and the same GameObject_1/1 → confirm buy steps as the skill window's. I want to reuse the existing quick buy path rather than build a second purchase screen. I am also tidying how quick buy types name the player attribute they refresh: ZHENYUAN's literal "curmp" moves to PlayerAttributeNames.CurMp. I expect the skill-point case to follow the same named-attribute pattern, but that still needs a look.

The edge cases matter. Closing UIQuickBuy must return to the still-open mental arts window and not close it, so the test no longer closes UISkill afterwards. After buying, the next practise must go through normally. The level gate must keep its current behaviour. Chart 4 opens at 31 and the role is 30, so that practise must still be refused and must not be mistaken for a points shortage. That means the points check should probably come after the chart-availability check.

In the test, the skill-point steps become: practise, show, confirm, buy twice, close quick buy. They now run after XINFA instead of before it. The first "show" now captures the alert, so I assert the label text appears in it. The chart snapshots then shift up by one, to the second, third and fourth segments. Their existing assertions stay unchanged: the lit first point, the 80% rate, the attack of 40, and the 100 of 200 points left. Keeping them unchanged shows that the purchase made in place leads to the same result as the old workaround.